The paper form has no way to pick a vehicle from the vehicle lookup, unlike the other vehicle-bound screens. A user should be able to open the lookup from this form and have the chosen vehicle come back to it and its paper forms. The form should also keep building against the current shared helpers.

Today this view model loads paper types through RunOnBackground, passing the delegate by the named argument task:. It has nothing that opens the vehicle lookup. The other screens, such as swipe card and expense management, receive the chosen vehicle under the "Vehicle" parameter, in Initialize or OnNavigatedParameter. I want a relay command, SelectVehicleLookup, that navigates to "NavigationPage/VehicleLookUpPage" inside SafeExecute, so a navigation failure goes through the usual handling. The returned vehicle would then land under "Vehicle" for this form and its paper forms. I am not adding a vehicle field here. The base class probably already owns SelectedVehicle and its handling, but I still need to check that it covers this page's return path.

The call in GetListPaperType must use func: instead of task:. The base helper's delegate parameter is probably named func now, and the old name would no longer compile; I should confirm this. I am also dropping the using directives this file no longer needs, including the biometric plugin, FontAwesome icons and Core constants. A test should check that the command navigates to that exact route and that the paper-type list still loads.